The order-number input and QR-scan handlers still build their error actions with the old ErrorTransitionToNetWindow identifier, which is being replaced by a single renamed error identifier. They should emit the current error identifier, keeping their suffixes, so the controller keeps routing these errors to the error screen.

Today, if deliveryInfo.IsFullOrderNumberValid rejects the keyboard text, the handler sets ControllerUserAction to the ErrorTransitionToNetWindow id followed by "WrongFormat" and sets the state to SendUserActionToController. If the length does not equal the operator's OrderNumberPrefix length plus OrderNumberLength, it sends "WrongDigits" with OrderNumberLength, with IsViewUpdate false. The error id is being renamed, and the QR handler's window states are being renamed at the same time. So the id token has to change here, and the text after it has to stay exactly as it is.

I could keep the old name as an alias of the new one, but that leaves two names for one action. I would rather update every use. The action is built by string interpolation. If Id is an enum, the emitted text is the member name, so the string itself changes, and the controller's parser probably needs a look to make sure it matches. Tests should check both outcomes: the new prefix, the "WrongFormat" and "WrongDigits N" suffixes, the state, and IsViewUpdate false in the digits case.